In the deck-row builder of the Galsanix UI, the title label and the missing-cards/standard label are each put into a local variable that is only used once, to add it to the row. Tidy this up so the method reads more compactly, with no change to what the row shows or how it behaves.

The row construction makes a `Label titel` from `Schrift` using the deck name, "deck-titel", `CodeErklaerungOben` and fixed position and size values, then adds it to `zeile`. It then computes `fehlend` through `FehlendeKarten` and builds `Label kennzahl`. That label shows either `Texte.Hole("ui.standard")` or `Texte.Hole("ui.missingCards", fehlend)`, and gets the class "deck-unter" or, with a warning, "deck-unter deck-unter--warnung". Neither variable is used after the `Add`, so both only add noise.

I pass the `Schrift` calls straight into `zeile.Add`. All arguments stay the same, and so does the order in which children are added, because portrait, title and figure still go in one after the other. `fehlend` stays a local variable since both ternaries read it. I should confirm that nothing further down the method uses `titel` or `kennzahl`. The change is purely structural, so no new test is needed. An existing UI check could confirm the child order and the warning class when `fehlend` is nonzero.